The DPS scale drivers (025–027) and the SMFTP tables use barcode-type names that the shared barcode enum does not know, such as Ean13, UpcA or Jan8AddOn5, and other spellings of existing layouts. Reading or writing those values fails. Every such name should resolve to a barcode type.

Today the enum ends with NoBarcode as an alias of NonBarcode and Code128 = 30. Nothing answers to the DPS names or to the SMFTP spellings of the check-digit layouts. A name lookup on them probably fails, so DPS files cannot map their barcode field. The same gap exists in the sibling enums (alignment, priority, status, symbol, key types), and those get matching additions alongside this one.

For the two SMFTP names, F1F2_CC_XXXX_CD and F2_CCCCC_XXXXX_CD, I make aliases of F2_CC_XXXX_CD and F2_CCCCCC_XXXXX_CD, because they are the same layouts. For the DPS names I don't guess which existing member each one means. I give them their own values, 31 to 47, so nothing collides and the decode and encode jobs can map them explicitly. I still need to confirm that 30 is the highest value in use.

Aliases share a value, so ToString on those layouts may now return either name. I have to check that no code compares on the string. Tests should parse every new name, check that each alias equals its target, and check that a DPS name survives an encode/decode round trip.